The SwDownload code is harder to read than it should be. The using block is wrapped in a region named after the MSTest namespace, though nothing here is a unit test. It also declares an `Iter` alias that appears unused. The throughput calculations cast to double when dividing by a double constant already does that. The SHA-256 digest code names its XML document `argF` and its attributes `fatributeFilename` and `fatributeDigest`, which say nothing about what they hold. I want clear names and less noise. Behaviour, the digest files written and the throughput numbers must stay exactly the same.

The file opens with a region labelled "Microsoft.VisualStudio.TestTools.UnitTesting" that wraps the using directives. None of those directives imports that namespace. The imports are System, System.Collections.Generic, System.IO, System.Xml, the QC libraries and RawProgramParser. The label is misleading, and someone skimming the file could take it for a test project. The same region also declares `using Iter = System.Collections.IEnumerator;`. I will drop the region and the alias together. Before removing the alias I still need to search the file for any `Iter` reference, because removing an alias that is in use breaks the build. I expect to find none.

In both throughput blocks the code computes `(double)(totalFilesSizeBytes) / kilobyte` and `(double)(totalTimeSpentInMilliSecs) / millisecondsPerSec`. `kilobyte` and `millisecondsPerSec` are `const double` values, 1024.0 and 1000.0. When one operand is double, a numeric byte count or millisecond count is promoted to double before the division anyway, so the explicit casts do nothing except add parentheses. Removing them keeps the same floating-point division. The existing comment still holds: 2,097,152 bytes in 4000 ms gives 2048 KB over 4 s, which is 512 KB/s. I considered keeping the casts as documentation of intent, but the `double` on the left of each assignment and the double constants already make the intent clear.

The digest-generation routine builds an XmlDocument called `argF`, and it is unclear what that name was meant to say. The document is the digest XML, a `<data>` root holding `<getsha256digest filename=... digest=.../>` children, which `QPHONEMS_FireHoseSetDigestFromXml` later reads. I will call it `digestXml`. The attribute locals `fatributeFilename` and `fatributeDigest` are misspelled, so they become `filenameAttribute` and `digestAttribute`. The reader routine further down also loads a digest file into a document named `argF` and pulls `getsha256digest` elements from it. I will rename that one to `digestXml` as well, so that the writer and the reader use the same vocabulary. Both are locals inside their own blocks, so the renames cannot collide with anything else.

The edge case that matters is the output format. The element names "data" and "getsha256digest" and the attribute names "filename" and "digest" are string literals, and they stay exactly as they are. The save paths keep their current logic. When `strDigestXmlDirectory` is empty, the file goes next to the raw program file. Otherwise it goes to that directory. In both cases it uses the base name plus ".digest". The hashing call with its 512, 0, 0 arguments stays as it is. The renames affect only identifiers, so they cannot change the bytes written.

This cleanup goes together with similar tidying in the neighbouring SwDownload sources. There, `temp`/`temp2` become names that say seconds and megabytes, loop counters get descriptive names, and a stale closing-brace comment gets corrected. I will keep the naming style consistent with those. This file needs nothing beyond compiling cleanly once the alias and region are gone.

For verification, I want a check that the digest file produced for a known rawprogram XML and image set is byte-for-byte identical before and after the change, and that the reader still parses it into the same filename and digest pairs. For throughput, a small check with known inputs, such as the 2,097,152-byte, 4000 ms case giving 512, would confirm that dropping the casts leaves the arithmetic unchanged.